The EntryState enum carries a redundant alias, Ok, which equals Registered. Having two names for one value confuses readers and invites inconsistent use. The alias should go, and the shell-entry check in SetupService should keep reporting exactly as it does today.

SetupService builds shell entry statuses from ShellRegistration.Check(Exe), filtered by the caller. It picks CheckLevel.Ok when every status is Ok. Otherwise it picks Error if any status is Missing, and Warning if not. The per-entry detail text also branches on EntryState.Ok to show Setup_ShellOk with HKLM or HKCU. Because Ok is only an alias of Registered, dropping the alias from the enum breaks both comparisons. So this file has to use Registered directly. I am not adding a compatibility shim. The point is to have one name for the state, and the enum's documentation already describes Registered.

Behaviour does not change. The values are identical, and an empty filtered list still yields Ok through All. Other references to EntryState.Ok probably exist elsewhere in the project, in tests or in ShellRegistration itself. I still need to search for them, because leftovers will fail to compile rather than misbehave. Existing tests covering the Ok, Warning and Error levels and the detail strings should keep passing unchanged once any Ok references in them use Registered.